There is no test for what happens after the player ascends twice. Customers then arrive with a stamina type of tier 3, which the first tier's sofa cannot serve. Nothing currently shows that these customers can rest on the furniture that unlocks at that tier's level and then go back to training. A regression there would leave the gym stuck, so the behaviour needs a test in the customer tests.

CustomerTests already checks that customers rest and leave on the starting setup. It never puts the game into a later ascension tier, where the customers' stamina type changes. I want a scenario that reaches that tier the way a player would. The test gives 40 crowns, opens the ascension window, taps Ascend twice and closes it. Then it raises the level to 8. It takes the one piece of furniture whose Purchasable.LevelUnlocked is 8 from the settings, so the item is not hard-coded by name, and places it inside the gym. It subscribes to that view's OnUsed to count rests.

The test then runs long enough for customers to earn coins and collects them. It keeps running, which shows that training went on after resting. It asserts that the furniture was used and that coins came in again. It also pins the link that matters: IAscensionService.GetCustomerStamina().Type must equal the stamina type the furniture's Usable.StaminaChange restores. If the level-8 item and the tier-3 stamina ever drift apart, the test fails there and not silently. The 40-crown figure is probably enough for two ascensions, but I should confirm the cost.